The equip recast screen has redundant float casts in the code that fills its progress bars: the overall recast bar and each property's "Change" bar. The divisor casts add noise without changing the result. Tidy these expressions so they read cleanly, while keeping every bar value and label exactly as it is today.

Two progress-bar assignments cast both sides of a division to float. The first is `m_equipRecastProgress.value`, computed from `m_curRecastVal` and `maxRecastVal`. The second is `propTimers.value`, computed from `curPropVal` and `curPropInfo[i].m_propValMax`. In C#, once the numerator is a float, the integral divisor is promoted to float anyway. So the explicit `(float)` on the divisor is redundant, and I can drop it without changing the arithmetic.

For `maxRecastVal` I keep the `(uint)` conversion so the divisor's value stays as it is. I keep the numerator casts, because removing those would turn the expression into integer division and the bars would show only 0 or 1. The comment says the value was clamped so the bar never goes past 1, and that stays true. The labels are untouched. This is purely a readability cleanup, so a check only needs to confirm that partial progress still shows as a fractional bar value, for example half progress showing 0.5.